When saving the ISATMOB parameters form, any failure during the save (a value that fails to parse, a database error on the insert or the update) is silently swallowed. The transaction is rolled back, but the form then closes as if everything worked, so the user believes the settings were stored when nothing was written. I want a failed save to tell the user what went wrong and leave the form open with their entries intact, so they can correct the input and try again. A successful save should keep closing the form as it does now.

Right now the save routine has two branches, an insert into TAB_PARAMETROS_ISATMOB and an update path further down. Each opens a transaction on vConexao, binds parameters positionally with AddWithValue, runs ExecuteNonQuery and commits. Each try block ends in a bare catch (Exception) that only calls vTransacao.Rollback(). After that, execution falls through to vConexao.Close() and this.Close(). The existing comments even say so: the form still closes afterwards with nothing written, and it closes whether the commit or the rollback ran. The exception is discarded entirely, so the user gets no sign of a problem.

The cause is simply that the catch neither reports nor stops. Parse failures on the form's fields fall under the same catch, since the comment says a parse failure above rolls back the whole insert. So a typo in a numeric field and a genuine database error look the same to the user: the window disappears. I need the catch to surface the message and prevent the close.

I'll capture the exception as ex, show ex.Message in a MessageBox after the rollback, close the connection, and return early from the handler in both branches. Returning from inside the catch is the simplest way to skip this.Close() without adding a success flag threaded through both branches. A flag would also work but adds state for no gain here. I close the connection before returning because the normal path's vConexao.Close() calls would be skipped; leaving it open would hold a connection every time the user retries. Showing ex.Message rather than a generic text gives the user something actionable for parse errors, though database messages may be terse; that's acceptable for now.

Edge cases: if Rollback itself throws (for example the connection dropped), the new code won't reach the MessageBox; that behaviour is no worse than today and I'm not changing it. Calling Close on an already-closed connection does nothing, per the existing comment, so the extra close in the insert branch is harmless. The form's fields aren't touched on failure, so the user's entries remain for correction. I also need to update the two comments describing the flow, since they currently state the form closes regardless; they should say the error is shown and the form stays open, and that it closes only after a commit.

A test should pin down that an invalid numeric entry, or a forced database failure, results in a message being shown, no row inserted or updated, the connection closed, and the form still open. The complementary case should confirm a valid save commits and closes the form in both the insert and update branches. Since the handler uses MessageBox directly, this is probably verified manually unless the project has some UI test harness; that still needs a look.